The outline editor is only tested when shown on its own, not the way the program opens it: as a modal dialog from the main window's Next button with the Outlines option chosen. Because of this, the test never checks how the dialog closes after a successful save. The OK path just closes the form, and a modal caller probably reads that as a cancel. Saving outlines should end the dialog with an OK result. The test should drive the real path from the main window through to the written PDF, so the code users actually reach stays covered.

Right now the test creates a frmOutlines, calls Show, and works it directly. It picks the input PDF and checks that the root node's children are "Old" and "Gone". It adds a "New" entry on page 2, renames "Old" to "Renamed", deletes "Gone", picks the output file and clicks btnOK. Then a python script reads back the outline tree from the output. The program does not open the dialog like that. The main window opens it modally from btnNext. A modeless Show skips that whole route, and with it how the dialog reports its result to its caller.

That result is where the real problem sits. After saving, the OK handler sets m_pdf to 0 so that frmOutlines_Closed skips PXCp_Delete, then calls Me.Close(). On a form shown with ShowDialog, Close leaves the dialog result as Cancel. So the main window probably sees a successful save as a cancellation. I want the handler to set DialogResult = DialogResult.OK instead. On a modal form that ends ShowDialog with the right result and still closes the form. Closed still fires, and m_pdf is already zeroed by then, so the cleanup stays the same. I still need to look at how frmMain uses the result and whether anything else opens frmOutlines modelessly. If something does, setting DialogResult would not close it.

For the test, I could keep showing frmOutlines directly and call ShowDialog through Ui.Answer. That would still skip the main window's own wiring: the radio-button choice, the Next handler, and any follow-up work. So I create frmMain and show it. I clear chkRun, which probably stops the program from launching something on the result afterwards, and check rdoOutlines. Then I click btnNext inside Ui.Answer, and the whole existing dialog script runs inside the answer callback. The New and Edit steps already use Ui.Answer for the entry dialog, so they become nested answers inside the outer one. That should work as long as Ui.Answer handles nested modal loops, which I should confirm.

Getting frmMain takes care. This test project folds a namespace spelled XCPro40Demo into its own, and VB treats names case-insensitively. So a plain reference to XcPro40Demo.frmMain may resolve to the wrong type. I avoid that by asking frmOutlines' own assembly for "XcPro40Demo.frmMain" and building the form with Activator.CreateInstance. I'll leave a short comment explaining why. Wrapping it in Using disposes the main window at the end.

The assertions mostly stay the same: the starting children, the "Old" text in the edit dialog, and the python check of the saved outline tree. What changes is that they now run through the program's real entry point. That pins down that OK ends the modal dialog and that the file is written when the dialog comes from the main window. If the dialog did not close, the outer Ui.Answer would probably hang or fail. That makes the test a real guard on the DialogResult change.